Several message and error strings in the whiteboard client are built in roundabout ways. Some are interpolated strings with no placeholders. Some wrap a single variable, as in $"{msg}". Some wrap an ordinary concatenation inside an interpolation hole. Some pass a constant to String.Format with no arguments. None of these change the text, but they make the dialog and trace-log code harder to read, and they draw analyzer warnings about needless interpolation and formatting. The wanted outcome is plain string literals, variables and concatenations that produce exactly the same messages as today.

In the session-handling code, the user-facing failure paths pass text to UserIO.DisplayMessageDialog or, when SuppressDialogs is set, to TraceLog.WriteLineThr. The invalid Session ID message is a $-string with no holes. Msg and msg are each wrapped as $"{Msg}" or $"{msg}". The create-session failures put an entire concatenation, "Unable to create a new session..." + errorMessage, inside one interpolation hole. The same pattern shows up in the connection-management code, where LastError is set through String.Format calls that have a format string and no arguments. It also appears in the project code, where defaultName is initialized from $"<project>".

Nothing here is a bug. The interpolation and formatting simply do nothing, and they hide the fact that these are constant messages or plain concatenations.

My approach is to remove each wrapper and pass the literal, variable or concatenation directly. I could turn the concatenations into real interpolations, such as $"Unable to create a new session.\r\n\r\n{errorMessage}", to match the join and reconnect messages. I'm keeping the + form instead so the text is untouched and nothing new is introduced. The msg strings that already interpolate errorMessage are genuinely formatted, so they stay as they are. The String.Format calls that do take arguments, like the channel trace lines, also stay.

There are edge cases to check. For a constant message, String.Format would read braces as format items, but none of these messages contain braces, so dropping the call cannot change output. The "<project>" literal has no braces either. When errorMessage is null, concatenation treats it as empty, and so did the old interpolated form, so the string-empty branch still produces the same dialog text. If Msg or msg were null, the old $"{Msg}" would have produced an empty string, while passing it directly would pass null. Here msg is built from an interpolation, so it can't be null. Msg, though, is assigned elsewhere in this method, so I need to confirm it is never null before passing it straight through.

A test should check that each failure path, in both dialog and SuppressDialogs modes, produces the same exact text as before. The same goes for the LastError values.